Three problems with the document tabs need fixing. If I close a tab to the left of the active one, the editor switches to a different document and the window title no longer matches. If I press one tab's close box and release over another tab's close box, the wrong tab closes. A normal release on a close box can also select a tab. Save All tries to save every document, so an untouched new one asks for a file name. Save All should save only documents that have changes.

Three faults, three fixes. First, when TabPanel removes an item that is not the selected one, it stores the old _selectedIndex. It then resets the index to -1 and sets it back so the refresh is forced. If the removed tab sits left of the selection, everything after it has shifted down by one. Reusing the same index therefore lands on the next document. The keep index has to be decremented when removedIndex is less than _selectedIndex. I still force the refresh in every case, because the content host and the selection event must follow the shifted item. Second, the close box. TabInteractionEngine only records that some close box was pressed, in ClosePressed. On release it fires CloseClicked for whatever close box is under the pointer. I will remember the pressed tab and fire only when the release is over that same tab's close box. Before firing I clear the flag, and after it I invalidate and return early, so the rest of the mouse-up handling cannot select a tab. Third, Save All. The loop calls SaveDocument on every DocumentWindow. I will gate that on ModifiedHandler.Modified, which should be the document's modified state. It is probably the right check, but I should confirm it is cleared after a save. For tests: close tab 0 while tab 1 is active, then assert the same document is active and the form title ends with the text of the now-first tab. Press on the first close box, release on the third, and assert no tab closed. Give the second tab a longer name so the tab widths differ. A full click on the first close box should close it and leave the third document active. For Save All, save one document, leave a new one untouched, change the folder in the saved one, then assert no dialog appears and the saved file holds the new folder.